In the compare-result value converter, the brush returned for matching files is named as if it were white, yet its colour is a semi-transparent green. The misleading name invites mistakes when someone later adjusts colours. The name should describe the actual colour.

The converter builds three brushes. The one it returns for FileCompareResultEntry.MatchStatus.MATCH is called whiteBrush, but it is made with Color.FromArgb(100,60,179,113), which is a translucent green. The colour is correct and should stay. Only the name is wrong. The siblings, redBrush and orangeBrush, are named after their colours, so this one should be too. Renaming it to greenBrush fixes that. I could instead change the colour to white to match the name, but that would change what users see, and the green is clearly intended to mean "match".

The variable is local to the method, so the rename only touches its declaration and the MATCH case of the switch. Nothing outside the method refers to it. This is purely a rename and does not change behaviour. A test should check that MATCH still returns a brush with ARGB 100,60,179,113, and that NO_MATCH still returns the red brush.